Importing an MP3 converts it to a WAV named only after the source file. Two different MP3s with the same name therefore overwrite each other's WAV or get treated as one clip. Each conversion should stay separate, and the clip should still show the original file's name.

Today `ConvertToWav` writes to the temp folder under the source's base name with ".wav". Two MP3s named alike in different folders land on the same path, so the second overwrites the first. `AddPaletteItem` returns an existing entry for an equal path, so the second import probably just yields the first clip. I'll use `Path.GetTempFileName()` for a unique file and let `WaveFileWriter` overwrite it. I'll create it only after `MpegFile` has opened the source, so an unreadable MP3 leaves no empty temp file behind.

The catch is naming. The temp file ends in ".tmp" with a random stem, so `WavInfo.Name` becomes settable. `ImportFile` passes the original file name through `AddPaletteItem`, and the `RcFile` import sets `Name` from its `fileName`. Anything downstream that relies on a ".wav" extension still needs a look. A test should convert two same-named MP3s from separate folders and check that the paths differ, both files decode, and the palette shows the original names.